When the web page asks the app to launch a simulator, the executable is not found inside the simulator's folder. A bare file name given with a working directory is not resolved against that directory, so the launch fails. It should run the named file from its simulator folder, passing the given arguments.

Right now StartSimulator_FromWebBrowser builds a ProcessStartInfo whose WorkingDirectory is the simulator folder, but whose FileName is just the bare i_sFileName. With CreateNoWindow set, Process.Start probably goes through the direct-exec path rather than the shell. That path does not look up the file in WorkingDirectory, so a simulator executable in its own folder is not found. The simplest fix is to combine l_sSimulatorDirectory with i_sFileName. I would rather not change PATH or switch to UseShellExecute, since those change behaviour more widely. WorkingDirectory, Arguments and CreateNoWindow stay as they are, so the process still starts in the folder.

For the test, I write a small run.sh into a "sim" folder beside the assembly and chmod it. The script writes its arguments and pwd to a temp file, then renames it, so the reader never sees a half-written file. I launch it through a Form1 on port 8080 and poll for the output, up to 100 sleeps of 100 ms. I assert the output holds "one two" and the folder path, which pins both the resolution and the working directory.